Pay cycle lines are tied to their worker line through the wrong field. Lines that carry the worker line reference but leave RefRecId empty get missed when joining or unposting, so some posted lines, such as a worker's deduction line, are skipped. Every line of the worker line in this cycle should be matched.

Right now the query joins MPPayCycleLines to MPPayCycleWorkers by comparing payCyLn's RefRecId with the worker line's RecId. It also checks that the worker line belongs to the cycle and filters on a NoYes.Yes flag. The field that actually records which worker line a line belongs to is RefPaycycleWorkerLine. RefRecId may hold the same value on some rows, and the test data has rows where it does. But a line that fills only RefPaycycleWorkerLine, like a GOSI line for worker 601, never satisfies the join. I could match on either field, but that keeps a field that is probably not reliable as the link, so I'm switching the join to __k_RefPaycycleWorkerLine_ID and fixing the comment to match.

The unposting loop elsewhere filters on RefRecId in the same way, so it needs the same fix. A test should include a posted line that has RefPaycycleWorkerLine set and no RefRecId, and check that it is picked up.